The hard disk transfer rate test misbehaves in three ways. If the drive cannot be opened, usually because the tool is not running as administrator, the test seems to run but never shows any rates and gives no reason. Closing the dialog while a test is running leaves the test working in the background after the window is gone. The worker also reads the drive selection straight off the form from another thread. The test should clearly report when it cannot open the drive, stop when the dialog closes, and release the dialog afterwards, like the seek test.

Right now `Run` creates an `HDDTRateFrm`, calls `ShowDialog`, and never disposes it. The Start handler launches `ThreadProc` on a highest-priority thread. That thread first reads `comboBox1.SelectedIndex` directly, which is a cross-thread control access. It then opens the drive with `Win32.CreateFile` and goes straight into the pass loop without checking the handle. When the open fails, the handle is -1 (INVALID_HANDLE_VALUE). Every `ReadFile` then fails immediately, so no rates appear and the user gets no explanation. The form also has no Closing handler, so a running `thr` is never stopped when the window goes away.

I'll make these changes to match the seek test. `Run` will wrap the form in `using`. The selected index will be read through `Invoke` with a `Func<int>`, so the control is only touched on the UI thread. Right after `CreateFile`, a handle of -1 will marshal one `MessageBox` to the UI thread telling the user to run as administrator, disable `button2`, re-enable `button1`, and return before any timing starts. For closing, I'll wire a `HDDTRate_Closing` handler in `InitializeComponent` that calls `button2_Click` when `thr` is not null. That reuses the existing Stop logic instead of adding a second way to stop the thread.

There are edge cases to check. `thr` stays non-null after a run finishes or after the early return, so Stop will run on a thread that has already ended. I still need to confirm that `button2_Click` handles that case. I also need to confirm how Stop ends the thread: if it waits while the worker is blocked in `Invoke`, closing could hang. Automated tests for this are limited. Ideally one would pin down that a failed open shows the message and puts the buttons back into the Start-ready state, and that closing during a run leaves no live worker thread.